On Mono, closing the progress dialog can leave the owner form broken. The dialog's own thread is still tearing down its windows and the process-wide caret when control goes back to the owner. Closing the dialog should fully finish before the owner is brought forward and used again.

FormProgress shows its dialog on a separate background thread, created as a local variable in the method that starts it and running show_form. When the dialog is closed, the closing code busy-waits until _form_progress.Visible goes false, then brings _form_owner to the front. On .NET, invisibility is probably a good enough signal. On Mono, the dialog thread is still destroying its windows, including the process-wide caret, after Visible turns false. The owner then takes focus and input while that teardown is still racing it.

I want to join the dialog thread after the visibility wait, but only when running on Mono, which I detect with Type.GetType("Mono.Runtime"). That leaves Windows behaviour unchanged and avoids a possible wait there. To join the thread I have to keep it, so the local becomes a field, _thread. I wait on the thread itself instead of adding more polling, because the thread's exit is the only reliable sign that teardown is done. A test on Mono should show the owner gets focus and a working caret after the dialog closes.